The ICall export wrappers no longer compile against the current IL2CPP interop API. Their `Register` and `icall_*` helpers pass the exception slot to `il2cpp_runtime_invoke` in a way the native binding no longer accepts. The wrappers need to build again, and they should still raise native exceptions the same way as before.

Every wrapper, including `DynamicAtlasICallExport.Register` here, follows the same steps. It fills a stackalloc argument array with the host pointer and the IL2CPP string for the assembly name. It calls `IL2CPP.il2cpp_runtime_invoke` with a null instance because the method is static, and passes the exception variable by `ref`. It then hands that variable to `Il2CppException.RaiseExceptionIfNecessary`. The native binding probably now declares the exception parameter as `out`. That fits its role, since it is written by the callee and never read going in. So the `ref` call sites stop compiling.

I will change `ref` to `out` at each call site rather than wrap or overload the binding. This keeps the wrappers thin and matches the binding's intent. The existing pre-initialisation to `IntPtr.Zero` becomes redundant but is harmless, so I leave it alone. The same fix has to go into every ICall export file, covering both `Register` and the parameterless `icall_*` variants that unbox a `UInt64`. A build of the whole project is the main check. A runtime test should confirm that a native exception from `Register` still surfaces as a managed throw.